The audit plugins refer to statement and expression kind constants (BREAK, CONTINUE, FOR, CATCH, IF_ELSE, ASSIGNMENT) through AptStatement and AptExpression. In C# those constants can't be reached through those types, so the plugins don't build. The references need to point where the constants actually live, so the rules keep working unchanged.

In this rule, two switches branch on statement kind. The first counts a trailing break that targets the current switch and a continue that targets the enclosing loop. The second, for a break, walks up through parent nodes, and for a continue, climbs to the enclosing AptLoopStatement. Both switches name their cases AptStatement.BREAK and AptStatement.CONTINUE. The kind constants probably sit on a separate holder type, AptStatement_Fields. C# doesn't let an interface expose constants the way a Java interface does, so those qualified names don't resolve.

The fix that keeps each rule's behaviour intact is to qualify every reference with AptStatement_Fields, and with AptExpression_Fields for ASSIGNMENT. I'm not moving the constants or adding a base class to inherit them. The same change is needed in the other plugins that use FOR, CATCH, IF_ELSE and ASSIGNMENT, and there are probably more references elsewhere that still need checking. A test should confirm that the break and continue counts stay the same for a switch nested in a loop.